In the startup code, some method-local variables are named like fields. `_dbSetup` in the startup routine and `_oleDom` in `EnsureExcel` carry the underscore prefix that this class uses for static fields such as `_excelVersionMajor`. When reading the code, these look like shared state even though they live only inside one method. The about dialog has a local with the meaningless name `s1`. The locals should follow the usual naming convention and have names that say what they hold. Behaviour must not change.

In the startup routine, `EnsureDatabase()` returns a `DBFunctions` object. It is stored in a local called `_dbSetup` and later passed to `DbMigrateSupport.checkTransform` inside the try block. `EnsureExcel` declares `_oleDom` and assigns it inside a try whose catch rethrows as a `HumanException`. It then reads the version into the real static fields `_excelVersionMajor` and `_excelVersionMinor` and disposes the object. Having `_oleDom` on the same line as `_excelVersionMajor` is where the mix-up shows most: one is a local and the others are fields, but they look alike. I am renaming the locals to `dbSetup` and `oleDom`.

This is only a rename within each method's scope. Nothing outside those methods refers to these locals, so no other code needs to change. The one thing to check is that no field named `dbSetup` or `oleDom` exists in the class, because the new local would then hide it. The definite-assignment flow in `EnsureExcel` stays the same: the catch always throws, so `oleDom` is assigned before it is used. The lines still use mixed tabs and spaces for indentation. I am leaving that alone so the change stays narrow.

In the about dialog, `s1` holds the `_DATABASE_VERSION` property read through `GetStmtScalar ... as string`. Calling it `dbVersion` makes it clear why it follows "DB ". The null case for a non-string value still appends nothing, just as before.

No test needs new behaviour. A build, plus one normal startup that gets past the migration and shows the Excel version and the DB version in the about dialog, is enough to confirm nothing changed.